Some callers still refer to the UI framework module and the user-preference settings by older names. Examples are the cross-UI module and the SSL-prefixed preference keys for mandatory colour, message colours, message length, theme, date format, menu display type, ellipse free text and wildcard, and filter row colour. These names no longer exist in the shared enums, so those callers don't compile. The older names need to resolve again, to the same numeric values as the current members, so that old and new code agree on stored values.

The shared enums now declare UIFramework = 4 in the module enum and a run of preference settings from 1500 to 1512: MandatoryColor, ErrorMessageColor, InformationMessageColor, SuccessMessageColor, WarningMessageColor, MessageLength, AppTheme, DateTimeFormat, ToolBar, MenuBar, EnterFreeText, AutoWildCard and FilterRowColor. Code that still uses the older identifiers, such as AcrossUI or SSLMandatoryColor, has nothing to bind to. Those numbers are probably persisted or sent between tiers, so the old names have to map onto exactly the same integers.

I'll add each legacy identifier as a second enum member that shares the value of its current counterpart. I prefer this to renaming the current members back, because new code already uses the current names. A separate mapping table would force every caller to change. Duplicate values are legal in C#, and the comment in the module enum already notes that the numbers, not the declaration order, decide each value. MenuBar (1509) gets no alias, and SSLMenuDisplayType maps to ToolBar's 1508.

The aliases deliberately carry no Description attribute. Enum.ToString and reflection over duplicate values are ambiguous, though. Any helper that turns a value back into a name or a Description, or that enumerates members with GetValues, could now pick an alias or list the same value twice. Those helpers still need a look. A test should check that each alias casts to the same int as its counterpart. It should also check that description lookup for each value still returns the current Description text, for example "MandatoryColor".